When a report preview is drawn again, for example after it is invalidated, it should start over from the first section, the way a fresh preview does. The existing test of a second preview does not check this. It should, so that a redraw cannot quietly skip the first section's handler.

The test Report_PreviewsAgainAndPrintsAfterPreview calls rpt.Preview twice. It passes one PrintPageEventHandler, counts pages, and checks that each preview shows a white page. It never covers a report with more than one section, and it never covers a redraw of a preview that is already open. A redraw is a real case: the preview control re-renders when it is invalidated. If the report's section position is not reset when printing begins again, the second render would probably start mid-report.

I plan to pass a second handler, first, ahead of page, and count its calls in firsts. That makes the report two sections long. On the second pass I call InvalidatePreview on dlgPreview.PrintPreviewControl and pump until pages reaches 3. Then I assert that firsts is 3, meaning every render, including the redraw, went through the first section again. I keep the existing white-page bitmap check after this step so the redrawn preview is checked too. Whether the report already resets its state correctly is something I still need to look at in the report code.